Two WMI init helpers in the Utility code give their local `ManagementObjectSearcher` variables names that describe a result rather than a searcher. `win32ProcId` and `windowsInstallDate` read like the fields they fill, `_win32ProcId` and `_windowsInstallDate`. Give the locals names that describe what they are, so readers don't confuse them with the stored values. Behaviour must stay the same.

In `InitWin32ProcessorInfo` the searcher for Win32_Processor is called `win32ProcId`. The loop over its `Get()` results assigns `_win32ProcId`. `InitOperationSystemInfo` does the same thing, with `windowsInstallDate` feeding `_windowsInstallDate`. Both locals differ from their fields only by the underscore, so a quick read can mix up the query object with the value it produces. I'll rename both to `searcher`. Each method has exactly one, and each name is scoped to its own method, so the same name in both causes no clash.

The queries, namespace, try blocks, and the assignments inside the loops stay exactly as they are. Only the declaration and the `Get()` call in each method mention the old names. No other file references these locals. This is a pure rename with no runtime effect, so no new test is needed. A check that the project still builds, plus any existing test that reads the processor id or install date, is enough.